The obstacle-creation script is hard to read. A couple of private fields have names that say nothing about what they hold: a ray with a stray numeric suffix, and a selected obstacle tagged as "temp" even though it is simply the selected obstacle. The level-loading routine uses meaningless local names for the obstacle and collectable counts, plus a throwaway alias for the ground's transform. I want these cleaned up so the code says what it means, with no change at all to how levels load or how obstacles are picked.

Right now the per-frame input code builds a ray from the mouse position into `mrayInside1` and, while the button is held, keeps the first collider tagged "obstacle" in `mselectedtempObs`, skipping later hits once that field is set. In `LoadLevelObstacle`, the obstacle and collectable array lengths go into `length1` and `length2`. The ground's rotation and position are set from the level data, and its transform is then stored in `transform1`. That local is used to offset the background's z and to position the hole arrow.

None of this is broken. The names just make the reader work. `mrayInside1` suggests there is an "inside2" or some inner/outer distinction, but there is only one ray. `mselectedtempObs` suggests a temporary copy of some other selection, but it is the selection itself. `length1`/`length2` force a look back to see which array each belongs to, and `transform1` is an extra name for something already reachable as `mplayGround.transform`. I'll rename the fields to `mray` and `mselectedObs`, rename the counts to `obstacleCount` and `collectableCount`, and drop `transform1` in favour of reading `this.mplayGround.transform.position` directly. I'll also update the comment next to the raycast so it names the renamed field.

Dropping the local rather than just renaming it is deliberate. The alias holds a `Transform`, which is a reference, so `transform1.position` always reads the live position, exactly as `mplayGround.transform.position` does. The only way the two could differ is if `mplayGround` itself were reassigned between the point where the local is taken and its two uses. Between those points the code only assigns the background position, reads the wind value from level data, and activates the hole indicator. So the background z (base z plus ground z minus 14) and the arrow position come out the same. Someone could argue for caching the transform to avoid repeated property access, but this runs once per level load, so clarity wins.

The renames carry a little risk. Both fields are plain private with no serialization attribute in their declarations, so Unity shouldn't have stored data under the old names in scenes or prefabs. Still, I need to find every other reference to `mselectedtempObs` and `mrayInside1` in this class. The mouse-up path and anything that consumes the selected obstacle probably use it, and the compiler will flag any I miss. I'm not changing the logic around when the selection is cleared; this is strictly a naming pass.

Alongside this I'm doing the same kind of tidy-up elsewhere. In the GameManager mute/unmute methods, I'm collapsing the redundant `gameObject.gameObject` and repeated `GetComponent<AudioSource>()` chains. In Collectable, I'm removing a local that shadows `gameObject`. In GameOverScreen, I'm deleting unused width/height/aspect locals. In CashPlayModeHandler, the shuffle indices get real names. I'm inlining trivial locals in the JSON encode/decode helpers, and removing a discarded `new AppInfo()` in CrossPromotionAppsHandler. Each of those should also leave behaviour unchanged.

For verification, the project must compile cleanly after the renames. Then I'll load a few levels and confirm that the ground pose, background z, and hole-arrow placement are unchanged, using HoleInOne, where a base z of 71.4 with ground z 20 should still put the background at 77.4. The right number of obstacles and collectables should still spawn. I'll also check that holding the mouse over obstacles still selects the first one hit, as before.